Reading robot and version data from the registry fails for standard users because the keys under HKLM "SOFTWARE\BelneVel GmbH" are opened with write access. These lookups only read values, so they should work without administrator rights.

GetVersionData opens "SOFTWARE\BelneVel GmbH\Version" under LocalMachine with the writable flag set to true, even though it only calls GetValue. Opening an HKLM subkey for writing probably throws or is refused for non-elevated processes. GetRobotData goes through RegHelper.RobotDataNode, and how that property opens the key needs a look. It may also ask for write access, or hold on to a shared key. Both methods only read, so each should open its own key read-only.

I am opening "SOFTWARE\BelneVel GmbH\RobotData" directly with writable false in GetRobotData instead of changing RegHelper. Other callers may depend on RobotDataNode being writable, and I don't want to change what they get. The null check stays, so a missing key still falls through to the existing fallback. Neither method disposes the key, and that stays unchanged. A test should read both values as a non-admin user and get them back without an exception, and should get the fallback when a key is absent.